In the player test routine, the local variable holding the position of the "--test-player" argument is named almost exactly like the enclosing TestPlayer method. That makes the step-count parsing hard to read. It should read clearly, with behaviour unchanged.

TestPlayer looks up the index of "--test-player" in args and stores it in a local called testPlayer. If the next argument exists and parses as an integer, it becomes the step count; otherwise the count defaults to 10. The code compiles because C# names are case-sensitive. Still, a reader sees testPlayer next to TestPlayer and may take the local for the method, or for a flag, when it is really an argument index. I am renaming it to playerArg, which says it is the position of the player argument in args. I am not restructuring the parsing itself, because the goal is only clarity.

The logic stays the same. When the flag is missing, IndexOf returns -1, so the lookup reads args[0] just as before. The variable is used only in the steps expression, so nothing else in the method needs to change. A quick check should confirm that passing "--test-player 5" still runs 5 steps and that omitting the count still defaults to 10.